Binding a shipping order to a converge point can let two operators end up holding the same point at once. Today the existence, active and (when setting SYS-Solnoren-10025 is on) free-status checks on the requested converge point run before any lock is taken. The lock that does exist is keyed on the order's current converge point, not the one being requested. Two concurrent binds to the same free point can therefore both pass the checks and both occupy it. Binds that target the same converge point need to be serialized, so the second one sees the point as already occupied and is rejected.

In the bind method I fetch the shipping container order and read the `location_converge` row for `locConvergeId`. The row must exist and have `IS_ACTIVE` set to "Y". When the setting "SYS-Solnoren-10025" is switched on, `LOC_CONVERGE_STATUS` must also be `LocConvergeStatus.Free`. Only after those checks do I enter the `LocationConvergeOccupy` quantum lock, and its key is `order.LOC_CONVERGE`, the order's existing converge point, probably empty for an unbound order.

That gives two problems. Binds aimed at the same target point from different orders take different locks, or a lock on an empty key, so nothing stops them running together. And even with the right key, the status read happens outside the lock. A second request can read "Free" before the first one commits, and both proceed.

The fix is to key the lock on `locConvergeId`, the point being claimed, and to move the lookup and all three checks inside the locked block, after `SetWhId` and `Lock`. The comment says the lock is held until the transaction below commits or rolls back. So the second caller then reads the committed status and fails the free check. I keep the lock type, the "LocationConvergeOccupy" name and the warehouse-id setup as they are, so other places that take this lock still agree with me. I am not locking on both the old and new point. I don't see anything here that changes the order's previous point in a way that needs protecting, though that is worth a look.

Throwing a `BusinessException` inside the `using` still disposes the lock, so the error paths are fine. If the setting is off, the status check never runs and double binds stay possible by design; the lock only makes the existence and active checks consistent. Other callers that occupy converge points should key this lock the same way; that still needs checking. A test should run two concurrent binds of different orders to one free point with the setting on and expect exactly one success and one "非空闲状态" error.